The project tests check that collecting a finished project gives hearts, but only by reading the saved city or the currency data. Nothing checks what the player sees. In the level-4 projects city, the hearts from a collected project should show on the HUD. In a brand-new level-1 city, the hearts are earned but must not appear on the HUD yet, because the hearts display only unlocks at level 3. Both cases should be pinned by the existing tests, so that a regression in HUD visibility or in the displayed amount gets caught.

Today the level-4 test collects a project at the job board and reads the rewards from the saved currency. It sums the XP and hearts against 100 plus the reward sum and asserts the hearts are above zero. The new-city test buys a specialist, waits out the job, collects at the board, and checks that XP rose on the HUD and that saved Hearts are above zero. Neither test looks at whether hearts appear on screen, so the HUD's level gating is not covered.

For the level-4 case, the strongest check is that the HUD value equals the saved hearts count. A plain presence check would not catch a wrong number. I can reuse the existing HostRun.Hud helper on the screen dump used for the collect, which I take to be screens[9]. I should confirm that index is the post-collect screen and that the helper accepts "Hearts" as its key, the same way it accepts "Xp". Equality holds only if the HUD shows the total hearts and the city held none before. The assertion that XP plus hearts equals 100 plus the reward sum suggests the starting currency is 100 XP and no hearts, but that still needs a look.

For the level-1 case, HostRun.Hud probably expects the value to be present, so it is not the right tool for showing absence. I'll instead assert that the screen dump after collection does not contain "HeartsAmount". That is presumably the identifier the HUD hearts element carries in the dump, and I need to verify the exact name. Otherwise the check passes trivially. I'll use screens[1], which is the dump after collecting, since the hearts only exist from that point.

I'll also update the comments. The file header will say that the collected project's hearts show on the HUD, and the new-city test will note that a level-1 city earns hearts but does not display them until HUD_Hearts unlocks at level 3. No production code needs to change if this behaviour already holds.